The dialog calls in the UltimateDesigner code still use the old dialog-type and icon names, such as the OK-only, OK/Cancel and "Info" values. These probably no longer match the dialog service's current options, so this code needs to move to the current ones. The OK/Cancel editing dialogs should become `DialogType.OK_Cancel`, the plain notices `DialogType.Message`, and the info icon `DialogIcon.Information`. Each dialog must keep the same buttons, icon and result handling, so that editing confirmations and informational popups behave as before.

This code opens several dialogs through `_dialogService.ShowDialogWithResultAsync` with a `DialogPar`. It uses two kinds. Two are editor dialogs that host a control (`ele` or `control`) sized by `width`/`height`, plus one opened inside an `if`; all three use `DialogType.OkCancel`, and the caller checks the result. The others are informational notices, such as "PleaseDisableUltimateUse" and "ViewNoteNotFound2", which use `DialogType.Ok`. One of them also uses `DialogIcon.Info`. The dialog enums are probably being renamed or restructured in the shared dialog layer, so these references have to follow. Other callers in the solution are being moved at the same time.

The mapping is not one-to-one across the codebase. Some callers in other views are moving from `OkCancel` to `Text` or `Content`, and one module maps `Ok` to `Information` and the icon to `Information2` or `Information`. So I won't apply a blind search-and-replace here. In this file the editor dialogs need a real confirm/cancel pair, because the caller acts on the result. `DialogType.OK_Cancel` keeps that meaning. The notices only need acknowledging, so `DialogType.Message` fits them, and `DialogIcon.Information` replaces `Info`. Icons that are already fine, like `DialogIcon.Warning` on the view-note message, stay as they are. The other properties also stay: `IsLocalized`, `Width`, `CanMaximize`, `CanDownSize` and `CanResize`.

I still need to check whether `OK_Cancel` returns the same result value on confirm as the old `OkCancel` did. The `if` around the first dialog and the `res` checks after the editor dialogs depend on it. A test should open each editor dialog, confirm it, and check that the changes are applied. It should also cancel each one and check that nothing changes. Finally, it should check that the notices show a single acknowledge button with the expected icon.